The entity node code is hard to read and partly misleading. The damage handler tests for the literal event number 128 rather than the named take-damage game event that the senders use. Several locals are misnamed. In target selection, "old" and "current" are swapped relative to what they hold. The spread rotations are called y and x although neither is. A vector offset is called distance, and a health fraction is called health. The potential method's comment says it pushes entities apart when it pulls them together. Rename and re-comment all of this with no change in behaviour, so the code can be maintained safely.

When an event arrives, the handler checks `type == 128` and then reads "Node" and "Damage" out of the argument dictionary. The bullet, grenade and melee code all send `(int)MonsterShooterGameEvents.TakeDamage`, so the sender and the receiver are linked only by a bare number. I'll compare against the same enum member the senders use. The comment above the check already calls it event type 128. That equivalence probably holds, but I need to confirm the enum value before relying on it, since the whole point is that behaviour must not move.

The worst naming is in target selection. `oldPriority` is the index of `node`, which is the candidate being considered. `currentPriority` is the index of `result`, which is the best found so far. `currDistance` and `oldDistance` are paired the other way round, with curr for the candidate and old for the best. The logic itself is fine: a candidate with a lower index replaces the best, equal priority falls back to the smaller squared distance, and between two unlisted entities plain distance decides. Anyone reading the names, though, would think it compares the other way round. I'll rename to candidate and best throughout. The conditions, the `int.MaxValue` sentinel for missing or unlisted entries, and the null check on `result` all stay exactly as they are. Only the identifiers change.

In the fire spread code, `yRotation` is really a rotation about the shot direction by a random angle, so it is a spin. `xRotation` is the Y-axis spread angle composed with that spin. Neither name matches its axis. I'll call them spinRotation and spreadRotation and keep the multiplication order, because Matrix composition order matters and swapping it would change where the bullets go. The ranged action elsewhere gets the same kind of cleanup, with spreadBlend, rollAngle and tiltAngle, so the two places will read alike.

In `DoPotentialMethod`, the variable `distance` is a Vector3 offset `node.Position - Position`, and the method calls `LengthSquared()` on it. Calling it offset makes clear that it is a vector. The header comment claims a separation push away from neighbours. The summed vector actually points toward them, and the inner comment already says callers negate it if they want repulsion. I'll correct the header to describe a pull. I won't touch the falloff `1 - d²/r²`, the clamp to 0..1, the use of the neighbour's own PotentialRadius, or the zeroed Y. Changing the sign here would be a behaviour change for every caller, so it is not a rename.

In the damage-emitter update, `health` holds `Health / Health1`, a fraction. I'll rename it healthFraction. The thresholds 0.25, 0.5 and 0.75 stay, as do the early returns that make critical, medium and low mutually exclusive.

Nothing outside this file depends on these locals, so the renames are local. The related cleanups elsewhere are the same sort of work: typo fixes, clearer argument names, dropping casts. They don't interact with this file beyond the shared event enum.

Tests should pin down that nothing moved:
- Sending the named take-damage event with a Node/Damage dictionary still reduces health.
- Target selection prefers a listed entity over a nearer unlisted one, and the nearer entity at equal priority.
- The potential falloff for r = 4 and d = 2 still gives 0.75 scaled by PotentialForce, and the result points toward the neighbour.
- Health fractions just below each threshold pick the expected emitter.
- A fixed-seed spread produces the same direction as before.